The business component that creates, updates, deletes and batch-creates journal error messages decides whether a constraint check or a nested call has failed by comparing against a status value. That value is not the one now used for failure across the business components. The neighbouring components each name failure differently (Failed, Invalid, Fail, SystemError, Exception), so the components disagree on which status means "stop". Every failure check in this component should recognise the single failure status that results carry. Real constraint violations must stop processing before the database is touched, and warnings must still let processing continue.

Right now every guard in this component compares a result's Status with BusinessStatus.Failed. That covers the CheckConstraints calls in Create, the find and update paths, the lock paths and the delete paths, and also the nested results: CreateCore called from inside the transaction, and BatchCreate called from the transactional wrapper. The same pattern runs through the other components, but each of them spells failure its own way. One uses Failed, another Invalid, another Fail, another SystemError, another Exception, and one tests success with Success. A comparison against a status that is not the one actually reported as failure never matches. If that happens, a failed constraint check falls through into numbering and inserting as though nothing were wrong.

The fix is to standardise on BusinessStatus.Error as the one failure value and BusinessStatus.Completed as the success value, and to move every comparison to those names. In this file only failure checks appear, so every one becomes a comparison with Error. I am keeping the shape of each condition exactly as it is. Where the code tests equality and returns early, it still does. Where CreateCore tests inequality before assigning line numbers to JournalErrorMessageEntryList, it still tests inequality.

I considered changing the guards to "Status != Completed" so that any non-success stops processing. I am rejecting that, because the comments around the matching checks in the other components are explicit that only the failure status rejects a request and that warnings still pass. A broader test would start blocking requests that today go through with warnings. I also decided against keeping the old names as aliases of the new value. That would let the inconsistent spellings carry on unnoticed and leave readers unsure which name is authoritative.

A few paths need care. In the Create wrapper, the operation log summary is filled only when CreateCore succeeds, so the early return on Error has to stay in front of that step. In the batch path, a CreateCore result of Error is copied onto the outgoing result through SetErrorInfo, with Target set to the offending entity. The outer wrapper then reports BatchCreate's failure through SetConstraintError instead of passing the result straight through. Both of these rely on the comparison matching the status that is really reported. Two checks discard the result and return the pre-built result object; the comment on one of them says that no renumbering or insert takes place. That behaviour is unchanged, only the status they compare against.

The other business components need the same treatment so that the whole layer agrees: the BU group, fee group, annexed statement, area user and trial balance components. Their Calculate_Internal and IsExist_Internal checks, and the one Success check that becomes Completed, have to move in step. The enum definition itself and any remaining references probably need a look as well, so that the old names do not linger anywhere.

Tests should pin down the following. A constraint that fails makes Create, Update, Delete and BatchCreate return early with an Error status and without writing anything. A constraint that only warns lets processing continue and still assigns line numbers. A batch containing one failing entity returns that entity as Target along with its error code and message. A successful Create fills the operation log summary, and a failed one does not.